The find form still pulls its grid, global and database helpers from the Prinevik modules, even though those helpers now live under the Sol namespace. Other forms are being switched to Sol. This form needs to follow, so that it compiles against the renamed modules. Field edit rules in the find grid must keep working exactly as before.

Right now frmFind imports cytalia.Prinevik.PrinevikGrid, PrinevikGlobal and PrinevikDatabase. In its key-press handling it calls PrinevikDatabase.gfFieldEditRule with the field from the 사전 table that matches the column. It does this only when .EditSelLength is 0, and a result of 0 swallows the key. The shared grid, global and database helpers are moving to Sol.SolGrid, Sol.SolGlobal and Sol.SolDatabase, and frmVarDic and frmSanEntryDic already qualify their calls with Sol.*. So I'll point the three imports at cytalia.Sol.* and fully qualify the gfFieldEditRule call as Sol.SolDatabase.gfFieldEditRule. That matches the style used elsewhere and avoids an unqualified name that could resolve ambiguously.

The class itself stays in Namespace Prinevik for now. The cytalia.Prinevik.PrinevikGeneral import is kept, and I still need to check whether it also has to move. I should also look for any other Prinevik-qualified calls further down this file. A test should confirm that a key rejected by the edit rule is still swallowed when nothing in the cell is selected.